Laying a tile on the outermost cell of the board and then asking whether its road, area or grass is empty or complete fails. The walk steps into the neighbouring cell past the array and indexes out of range. A cell beyond the array should count as an empty neighbour, so those checks answer normally.

Right now the road, area and grass walks convert real coordinates with fromReal and index _fields[x][y] directly. They only treat a null cell as an open or empty neighbour. From a tile laid at -34,-34, stepping toward the edge reaches an index past the array, and the indexing throws. The road walk already has a null branch that returns true when checkEmpty is set and otherwise means open, so I am extending that condition with x >= _size or y >= _size. The area and grass walks are shaped differently, so each gets an early bounds check before any indexing. The area walk returns checkEmpty, and the grass walk returns true, which matches what its null handling already does. I only compare against _size on the upper side. Whether fromReal can ever yield a negative index still needs a look.

The test lays a tile at -34,-34. It asserts that IsRoadEmpty and IsAreaEmpty(WEST) are true and that the matching Complete calls are false. It also checks that IsGrassEmpty(NW) is true and that IsGrassComplete leaves count at 0.